Editing only the trailing zeros of purity (for example "99.5" to "99.50") is not seen as a change, so the entered precision is never saved. Concentration and molar mass already treat this as a change. Purity should compare its precision the same way, so all three fields behave alike.

Right now the purity text is parsed with NumberHelper.ParseDecimalNormalized, or 0 if that fails, and wrapped by ValueWithPrecision.Create without a precision. Concentration and molar mass pass a precision read from their text. The comment says it directly: "99.50" and "99.5" compare as the same value for purity. The change check only reports a change when one of the three values differs from the item, so a user who only adds or removes trailing zeros in purity gets no change, and that precision is lost.

The fix that matches the rest of this block is to compute newPurityPrecision with NumberHelper.GetPrecision on this.Purity.ValueText and pass it to Create, the same way molar mass does. I'll also rewrite the comment so it no longer describes the old behaviour. Blank text still parses to zero. What GetPrecision returns for empty text should be checked, because that decides whether clearing a field compares equal to a stored zero. A test should confirm that "99.5" to "99.50" counts as a change while the same text does not. It should also cover the blank-field case.